In the module viewer, each lesson video has a notes pane next to it, but anything typed there is lost when the user selects another lesson. The notes should be saved automatically when the user moves to a different lesson, into the module's "Your Notes" folder as an .rtf file named after the lesson (for example "Lesson 1.rtf"). They should appear again in the pane when the user comes back to that lesson. Learners take notes while watching, and losing them on navigation makes the pane useless.

The viewer is frmModule. It has a TreeControl listing the files from the module's Lessons folder under a root node, and a notes editor, Tern1, which wraps a RichTextBox and exposes its contents through Data. Right now selecting a lesson node probably just loads the video and leaves the editor's state alone, or clears it. Nothing is ever written to disk, so whatever the user typed is gone once the selection changes. What's needed is a step in the node selection handling: before switching, write the current editor Data to TraRes/Module1/Your Notes/<lesson name>.rtf. After switching, load that lesson's .rtf into the editor if one exists, and otherwise clear the editor.

I'd rather save on selection change than on every keystroke or only when the form closes. Saving on each keystroke means far too much disk work. Saving only on close loses the notes as soon as the user switches lessons, and that loss is exactly the complaint. The Your Notes folder may not exist yet, so it has to be created before the first write. There is also no previous lesson on the very first selection, so that case must not save anything. It is still worth checking how the node text maps to a file name, since the test expects "Lesson 1" to give "Lesson 1.rtf", without the .wmv extension.

The test has to simulate real input and not set Data directly. Otherwise it would never prove that typing ends up in the saved file. So it clicks into the RichTextBox by sending mouse messages through WndProc. It then finds the control that actually holds focus and sends WM_CHAR messages to it. After that it switches to Lesson 2 and asserts that Lesson 1.rtf contains the text, then switches back and asserts that Tern1.Data shows the text again. Clean-up removes both the Lessons and Your Notes folders so later tests start from a clean state.